In the prepare-center paper view model, the loop that applies default scores from QuestionList to the paper's level questions names its loop variable "quescion". The misspelling makes the code harder to read and search, and it sits right next to correctly spelled names like childquestion. Please rename it to the correct spelling throughout that block. Behaviour must stay exactly the same: type "4" questions still score per distinct blank, and parent questions still total their children's scores.

The method walks Paper.LevelQuestions with a foreach variable named "quescion". A question without children takes its defaultscore from the QuestionList row whose QuestionId matches its typelevel. For typelevel "4", that score is multiplied by the number of distinct sequenceno groups in answerlist. A question with children has defaultscore set to the sum of the children's scores. Nothing here is broken. The only problem is the misspelled identifier, which shows up in every one of those branches and makes the code awkward to grep and read.

The fix is a pure rename of "quescion" to "question" inside the loop. It covers the null/count check on childquestionlist, the typelevel comparisons, both defaultscore assignments in the match branch, the answerlist grouping, the inner foreach over childquestionlist, and the final assignment of the accumulated count. The variable is local to the foreach, so nothing outside this loop can refer to it. I still need to check that no other local called "question" exists in the enclosing scope, because C# rejects a nested local that shadows another. The nearby names (q, childquestion, count, cards) don't clash, and I'd confirm the rest of the method compiles after the rename.

I'm leaving the logic untouched on purpose, including details like the redundant Select(a => a) and the fact that children with no matching row keep their old score. Mixing behaviour changes into a naming cleanup would make it harder to review. Existing tests on score recalculation, if there are any, should pass unchanged. If I add one, it should check that a type "4" question with three distinct sequence numbers and a 1-point default ends up with 3, and that a parent's score equals the sum of its children.